When a player goes out on loan, the loan contract with the borrowing club is recorded first, and then the player's own club releases him. Today that release archives every contract the player has in progress, including the loan contract that was just created. The player ends up with no active contract with the club he is loaned to. Releasing a player should only end his contract with the club he is leaving. A contract in progress with another club, such as the loan deal, must stay active until it runs out.

Right now `LibererJoueur` calls `ArchiverContratEnCours` on `DYN_contrat` with id 0. The update then sets accepte=4 and today's end date on every row where id_joueur matches and accepte=0. No row is excluded, because id 0 never matches a real contract. After that, `ChangerEquipeJoueur` moves the player to team 0. In the loan flow, `PretService.DebutPret` has already saved the borrower's contract before it releases the player. That fresh contract matches the same filter, so it gets archived along with the old one. The cause is that the archive step has no idea which team the player is leaving.

I don't want to add a special case for loans or pass an extra team id through every caller. Instead I'll give `ArchiverContratEnCours` an optional `equipes` argument. It holds a subquery on `@personne`, and when it is set, the WHERE clause gains an `id_equipe IN (...)` condition. `LibererJoueur` passes a subquery that reads `team_id` from `DYN_joueur` for that `joueur_id`. The order of calls matters: the archive has to run before `ChangerEquipeJoueur` sets the team to 0, or the subquery would find the wrong team. Other callers use the default null and keep their current behaviour. The subquery string is built only from constants in this file, so no caller input goes into it. I'll update the doc comments on both methods to describe the narrowed scope.

One edge case needs a look: a player whose `team_id` no longer matches the team on his current contract. After this change, release would archive nothing for him. That seems acceptable, but it is worth checking. The test should mirror `DebutPret`. It persists a loan contract with team 2 for a player of team 1, then calls `LibererJoueur`. It then asserts that exactly one contract with accepte=0 remains, and that it is the loan contract.